Our UI tests simulate user actions (drag and drop, key presses, mouse clicks, toolbar clicks, link clicks, window activation, file watcher notifications) by invoking the protected On... methods through reflection. Each test class does this its own way: WindowJobsTests and FileJobsTests each have a private copy of the same helper with slightly different lookups, and the other test classes call GetMethod inline. The copies drift and are easy to get subtly wrong. We want one shared way for every test to raise an event as the user would, with the same behaviour everywhere, including for components that are not controls.

Right now WindowJobsTests carries a private shared Raise that looks up the method on the control's runtime type, with NonPublic and Instance binding flags and a parameter-type array built from e.GetType, then invokes it. FileJobsTests has its own Raise that instead looks the name up on GetType(Control) with no type array. SettingsTests reflects OnActivated on Form and keeps a MethodInfo for Control.OnClick. ParameterTestTests reflects OnCellContentClick on DataGridView. FileJobsTests also reflects OnChanged on FileSystemWatcher inline. These are six copies of one idea, bound to different base types.

The shared helper goes into the Studio module, since every test already uses it for UI, UIBegin and WaitFor. The difference between the two existing versions matters. Looking up on GetType(Control) cannot reach FileSystemWatcher.OnChanged or DataGridView.OnCellContentClick, so the shared version has to start from the target's runtime type. Because of that the target parameter is typed Object and not Control. That is why the watcher can go through it too. I take the WindowJobsTests form, which passes the argument types, over the bare name lookup. Some of these On... methods may be overloaded, and a name-only GetMethod throws AmbiguousMatchException in that case. Matching on e.GetType is more precise.

There is one edge case in matching on the argument's runtime type. The default binder has to accept a derived EventArgs against the declared parameter. For example, DragEventArgs goes to OnDragOver(DragEventArgs) and EventArgs.Empty goes to OnActivated(EventArgs). Those types are exact here. Another possible snag is a method that is protected on a base class, since reflection on a derived type with NonPublic still returns inherited protected instance members. That is the case for things like Control.OnClick reached from a LinkLabel, so looking up on the runtime type should still find them. I should check that each converted call site still resolves, because a null from GetMethod would now show up as a NullReferenceException inside the helper.

Once every caller goes through Studio.Raise, the two private Raise copies go away. The call sites in WindowJobsTests become Studio.Raise, including those inside DropTab and ClickToolBar. SettingsTests and ParameterTestTests lose their Imports System.Reflection, since nothing else in them needs it. The new helper writes Reflection.BindingFlags with a qualified name so the Studio module does not need that import either. WindowJobsTests and FileJobsTests may still need the import for other reflection; that needs a look before I remove anything there.

The existing tests already check what matters. The drag-over tests assert that Effect comes back Copy or Move. The Ctrl+F4 test asserts the model count drops to zero. The caret test asserts the line and column labels. The watcher test waits for the reloaded text. The link clicks wait for the viewer log to reach two lines. If the shared helper keeps all of these passing, it reaches both Control members and non-Control ones such as FileSystemWatcher.OnChanged and DataGridView.OnCellContentClick.